The screen views load, show and unload their windows by bare integer ids; the AboutUs screen, for example, hard-codes 83 three times. Those numbers are hard to read and easy to get out of step with the id declared on the window itself. I want every screen view to refer to its window by a readable, shared name instead.

Right now ScreenView_AboutUs passes the literal 83 to LoadWindows and ShowWindow in BeginInit and to UnLoadWindows in BeginExit. A comment warns that 83 has to match the id in Window_AboutUs's UI attribute and that all three calls must use the same id. Nothing enforces that, and the same pattern is repeated across the other screen views (35, 85, 3, 10 and so on). I am replacing each literal with a named member cast to int, here (int)BDFramework.UI.WinEnum.AboutUs. I keep it fully qualified because this file spells out namespaces everywhere rather than relying on using directives, and the UIManager signatures stay int-based. Changing those signatures to accept the enum would ripple into every caller.

The member's value must still be 83, or the lookup silently hits the wrong window. I need to check that, probably by having the window attribute use the same enum. Behaviour is otherwise unchanged: IsLoadPage false still loads without showing. The now-stale "83" comment could be reworded. A test should assert that the enum value equals the attribute id for each window, and that load, show and unload all resolve to the same window.